In the Touchline market watch, the scrip profiling combo ignores the user's saved profile. Whatever profile was stored, the combo always shows MarketWatch1 or MarketWatchExchange, so users lose their chosen profile on every load. The combo should show the stored profile when it exists in the list. It should fall back to the defaults only when the stored profile is missing.

Right now the selection index comes only from searching ScripProfilingCombo for an entry that matches, ignoring case, MarketWatch1 or MarketWatchExchange. The stored value in scope, `value`, is never used, so the selection always ends up on a default even when the user's own profile is in the list. The comment above the lookup describes that behaviour as intended, but it is the bug. If neither default exists, IndexOf(null) gives -1 and nothing is selected.

My fix is to try IndexOf(value) first and fall back to the existing default search only when that gives -1. I'm not replacing the default logic, because a missing stored profile still needs a sensible choice. One edge case: IndexOf is an exact, case-sensitive match while the default search ignores case, so a stored name that differs only in case falls through to the defaults. I'm leaving that as it is for now. The `index >= 0` guard still covers the case where nothing matches. Tests should check that a stored profile present in the list gets selected, that a missing one falls back to a default, and that no selection is made when neither exists. The comment needs rewording to match.